The event provider classes for the Buy and Trial events wrap every cast in redundant double parentheses, like ((T)(expr)). This makes the sink-helper lookups, the constructor's container cast and the Dispose unadvise loop harder to read and review than they need to be. I'd like these casts written in plain form so the code is easier to follow. Behaviour must stay exactly the same. Constructing a provider with a container that lacks the connection-point interface should still throw, and handler removal and Dispose should work as they do now.

Right now both __evvavexBuy_EventProvider and __evvavexTrial_EventProvider cast items from m_aEventSinkHelpers to their sink-helper types with an extra layer of parentheses around both the type and the operand. They do this when searching for a handler to remove and when calling Unadvise with each helper's m_dwCookie in Dispose. The constructors cast the incoming container to UCOMIConnectionPointContainer the same way. None of those parentheses change meaning. They only add noise in loops that are already dense with delegate comparisons and COM calls.

The fix is to drop the parentheses that C# precedence makes unnecessary, and nothing more. Element access is a primary expression, so (T)m_aEventSinkHelpers[i] casts the indexed element, not the list. Casting a bare identifier like container needs no wrapping either. In the Unadvise calls, one pair must stay around the cast. Writing (T)m_aEventSinkHelpers[i].m_dwCookie would parse as a cast of the m_dwCookie member access on an untyped list element, which doesn't compile. So those become ((T)m_aEventSinkHelpers[i]).m_dwCookie. I keep the outer parentheses there and remove only the ones around the operand.

I could go further and replace the casts with `as`, or swap the untyped list for a typed collection so no casts are needed. I'm not doing either. `as` would turn a failed cast into a null instead of an exception, and the constructor's doc comment says the cast throws if the container lacks the interface, so that behaviour has to hold. Changing the collection type touches every add and remove path in both providers and goes beyond a readability cleanup.

For edge cases, the constructor must still throw InvalidCastException for an unsuitable container. The removal loop in the Buy provider still reads Count before iterating and removes only the first helper whose m_StatusDelegate equals the handler. The Trial provider still compares through its get accessor, with the same null check. Dispose still unadvises every helper before releasing m_ConnectionPoint and setting it to null. No other file needs to change. I should probably scan the rest of this file for any remaining double-parenthesised casts so the style ends up consistent.

Tests should pin the behaviour, not the syntax. Constructing either provider with an object that doesn't implement UCOMIConnectionPointContainer throws. Adding two handlers and removing one leaves the other registered. Removing with a freshly built delegate for the same method still matches. Dispose calls Unadvise once for each registered helper's cookie.